The EE31 acknowledge and not-acknowledge bytes are written as bare literals (0x06, 0x15) in the transmission layer's reply builders and in several protocol commands, with only comments to explain them. Every use should refer to one shared, named definition so the code is readable and consistent.

In the transmission layer, two helpers build simulated replies. After the bus address, command byte and length, one writes 0x06 at index 4 with an "Ack" comment. The other writes 0x15 at index 4 with a "Nak" comment, and then the error code at index 5. The same 0x06 also appears in a protocol command that builds a buffer, and in a model-text parser that tests the first response byte. Nothing ties these copies together, and a typo in any one of them would fail silently.

I'll refer to the ACK and NAK values by name in EEConstants, which already looks like the home for EE31 protocol values. That beats a private const per class, which would leave the duplication in place. I'm leaving the 0x04 termination check in the parser alone. The bytes written must not change, so tests should check that the ACK reply still carries 0x06 at index 4, and that the NAK reply carries 0x15 at index 4 followed by the error code.